In the step-sound loop, the local variable that holds each event's frame from step.Frames is called `ended`. That suggests something has finished, but the value is just the frame an event is authored at. The name should say what the value is, so the wrap-around frame check is easier to read and maintain. Behaviour must not change.

Two loops over step.Count compare each event frame against oldFrame and the current motion frame. The first loop plays SequenceSound for each event whose frame falls in the window. The second sets foot when the event's sound id is 3, 5, 6, 9 or 10. The window is the half-open range after oldFrame up to and including frame. When frame is below oldFrame the loop has wrapped, so the condition becomes an or of the two tails. Both loops store step.Frames[i] in a local named `ended`. That reads like an end marker or a completion flag. A reader could take the comparison to mean "event has ended" rather than "event sits inside the elapsed span". I'm renaming it to `authored` in both loops because it is the frame the event was authored at.

I'm keeping the change to a rename only. I could fold both loops into one, or pull the window test into a helper, but either would restructure the logic when the problem is just naming. The comparisons, operators and boundaries stay exactly the same, so a test should confirm that sound and footstep triggering match before and after. It should cover the wrapped case, with an event at frame, an event at oldFrame, and events on each side of the wrap.